Across the project's gameplay scripts, local variables and fields carry unclear or misleading names. In this glass-breaking script, the spawned broken-glass instance is called bufd. Rename such identifiers so each says what it holds, making the scripts easier to read and maintain, with no change in behaviour.

In the break routine, the renderer and collider are disabled and the brokenGlass prefab is instantiated at this object's position and rotation. The instance is then scaled to match, a random clip from breakSounds is played, Invoke("Destroy",10) is scheduled, and the instance is parented to this object. The instance sits in a local called bufd, which tells a reader nothing. I'll rename it to shards. It is purely local, so only its three uses change. The string passed to Invoke names the method, not the local, so the rename does not touch it. The comment already explains that the shards are removed along with the parent.

The same cleanup runs through other scripts. trafficManager becomes gamePlay where it holds the object tagged "GamePlay". Ok becomes barScale for the health bar's scale. car1_ becomes boats for the array tagged "Boats". In CollisionDetection, a private bool named tag shadows Component.tag, so I'm renaming it touchesCollider. None of these alter logic, so the check is that scenes still compile and behave as before. When glass breaks, the sound should play, the shards should appear at the right scale and be children of the object, and the object and shards should go away after ten seconds.